The UI code uses vague local variable names that hide what the values mean. In the level-up text effect, the two offsets are named offset and offset2, and the pooled text object is just obj. Other UI scripts have the same problem with names like delta, damre, hasFree and curLevel. Readers have to trace each value to learn what it holds. These locals should get names that say what they are. Behaviour must not change at all: the same positions, text, sound, tween and pool return.

In the level-up effect method, two vectors are built. The first, offset, holds the avatar's world y and sets where the text starts above UpgradeButton. The second, offset2, is 1.5 times the avatar-to-button gap and is added to the start position to get the tween target. A pooled object named obj is taken from LevelUpTemplate's pool, parented to the button, placed, given its "LV n: +bonus" text and tweened. Both DOTween lambdas and OnComplete capture it. The comment above the block already explains the two offsets, but the names do not match it. I will rename them startOffset and travelOffset, and rename obj to levelUpText, since that is what the pooled object is.

This is a rename only, so the arithmetic, the Level + 1 display, the SFX path and the sLevelUpTextEffectCount bookkeeping all stay as they are. The risky part is the closures: every use of obj inside the getter, the setter and OnComplete has to change together, or the build breaks. Each call to the method makes a fresh local, so each closure still captures its own text instance. I am leaving the note about a killed tween leaving the count raised exactly as it is, because that is not the subject here.

The same cleanup goes into the other UI scripts at the same time: damre becomes allHeroDPS, hasFree becomes freeUses, curLevel becomes slotLevel, and delta becomes elementPosition, since it is a position and not a difference. No test should change its result. A successful compile plus a quick manual level-up check is enough to confirm the text still rises and returns to the pool.